Test files across several areas (items, crafting, shop) each read a UI label's text through their own step class: ItemsSteps.Label in some, ShopSteps.Text in the shop tests. These look like the same helper copied into separate places, so a fix or a better failure message in one never reaches the others. The label-reading used in assertions should come from a single shared step, so that every test reads on-screen text the same way and the helper only has to be kept in one place.

Right now this rarity-up test asserts the gold cost and the material count by calling ItemsSteps.Label with a path under the RarityUp window. It checks "0" when the base piece is refused, "300" once the piece is levelled, and "( [4690ff]1[-] / 1 )" on the first material slot. The level-up, socket, sell and crafting tests use ItemsSteps.Label the same way, and the gacha shop tests use ShopSteps.Text for the same job. That means at least two helpers, probably near copies, both turning a scene path into a label's text.

I want one helper. QuestSteps.Label in the Tests.Quest namespace is the one I am settling on, and every caller will point at it. I am not keeping ItemsSteps.Label as a wrapper that forwards the call, because that would still leave two names for the same lookup. This file still needs ItemsSteps for Pick, LevelUp, Break and Answered, so only the Label calls change. I add a using for Tests.Quest, and ItemsSteps stays in use. Before deleting ItemsSteps.Label and ShopSteps.Text, I need to check that QuestSteps.Label handles missing objects and colour-markup text the same way they did. The material-count string holds raw NGUI colour tags, so the helper has to return the label's text unprocessed. I also need to search the other test files for any remaining callers.

The assertions keep their expected strings exactly as they are, so the tests should pass unchanged. If they pass, that will show the shared helper reads the same text as the old ones did, including the markup and the comma-formatted shop counts like "x 1,800".